When generated code compares a ULONG with a signed, BOOL, TIME or DATE value, the result is wrong whenever the other value is negative. For example, a LONG of -1 compared with a ULONG of 0 comes out as greater. Such comparisons should follow the actual numeric values, so that a negative value is always less than any ULONG. Users get silently wrong branch decisions today. This should hold whether the ULONG is on the left or on the right.

After the type rules run, the comparison generator checks whether one side is ULONG and the other is SBYTE, SHORT, SIGNED, LONG, BOOL, TIME or DATE. If so, it wraps the non-ULONG side in a cast to System.UInt64 and leaves the ULONG side alone. The aim was a single unsigned type on both sides. But converting a negative value to UInt64 wraps it to a very large number, so -1 compares above every ULONG and the ordering is inverted. The fix is a common type that holds every value of both kinds. I'm using System.Decimal for that. Int64 would probably be enough for a 32-bit ULONG, but I'd have to confirm how ULONG is represented in generated code, and Decimal covers it either way.

I'm casting both sides to Decimal explicitly, not just the signed side. That way the comparison doesn't depend on which implicit conversion or operator overload the C# compiler picks for the ULONG operand. Both branches, ULONG on the left and ULONG on the right, get the same treatment. ULONG compared with ULONG still gets no cast, because neither condition matches. Tests should cover the following: a negative LONG against ULONG 0 in both operand orders; SHORT and SBYTE negatives; a ULONG near its maximum against a positive LONG; and ULONG against ULONG, to confirm the generated code stays cast-free. It's also worth checking that BOOL, TIME and DATE operands convert to Decimal cleanly in the generated C#.